When the base station's command depth is raised for BSE32, BSE3 and BSE32L units, the values are hard-coded here. They should come from the command queue's own per-type maximums, so this code stays in step with the communication layer's limits and the numbers are defined in one place.

Right now, after saving the current CommandDepth into cmdDepth, the code sets mBasestation.CommandQueue.CommandDepth to 10 for BSE32 and to 5 for BSE3 or BSE32L, with a separate branch for NTRX and a final else. These numbers are magic: the queue in LowLevelComm probably defines the real per-type limits, and if those change, this site silently drifts. I'll point the BSE32 branch at LowLevelComm.CommQueue.MAX_COMMAND_DEPTH_BSE32 and the BSE3/BSE32L branch at MAX_COMMAND_DEPTH_BSE3. Both constants need to exist on CommQueue and be reachable from here; I still need to check that, and whether they keep 10 and 5 so behaviour stays the same.

I'll leave the NTRX branch at its literal 5. No matching constant is being used for it, and inventing one goes beyond this change. The restore of cmdDepth, which the comment mentions for the loop and the error path, stays as it is. A test should check that for each base station type the depth set during the operation equals the corresponding CommQueue maximum, and that the original depth comes back afterwards.